The co-op autorun test that checks each player's copy is drawn where that player stands only looks at the first room whose barrier is released. It assumes the bots fly to the enemy there and that both traces record positions in that room. When the first room ends quickly, or the run's rooms and enemies differ, the test fails even though position sync works. It should pass whenever, in at least one room, each side's last spot is among the copies the other side draws.

Right now the test takes the room of the first "barrier-released" entry in HostTrace. For each direction (guest to host, host to guest) it takes the last "this player" pos in that room and asserts it is not "x 0 y 0" and is Near one of the "copy" pos entries the other side wrote for that room. That ties everything to one room. If the room ends before a bot's flight settles, or one side logged no "this player" pos there, own.Last throws or the Near check misses. A related assertion elsewhere is also being loosened: it stops requiring that bot-reach targets are named "Soldier", so the enemies are no longer assumed to be one fixed kind.

I'll collect the distinct rooms of all barrier-released entries in HostTrace. For each direction I'll keep only rooms where the own trace has a "this player" pos, and check each room on its own. A room counts as seen when the last spot is not the zero spot and some drawn copy is Near it. The test then asserts the seen set is not empty, once per direction. I'm not requiring every room, because a short room can cut the flight short and leave a miss that says nothing about sync. Any-room still fails when no room syncs at all. Filtering rooms first avoids a Last on an empty sequence. The zero-spot check stays, but it now only disqualifies a room instead of failing the whole test.